The enumerated-code membership tests report failures under inconsistent severity levels. The finger missing code check uses FATAL_ERROR while other checks use ERROR, SHALL, SEVEN and others. All of them should report at the same single level so that results are uniform and comparable across records.

Right now the FingerMissingCode check in this file accepts only "XX" or "UP", compared exactly against GetValueString(false), and reports a mismatch at eLevel.FATAL_ERROR. Sibling checks pass other levels to AssertTest.MemberOf for the same kind of rule. Some pass ERROR, SHALL, Shall, FIELD or UNSPECIFIED, and some pass Enumerations.eLevel.SEVEN. A missing code therefore weighs differently depending on which file happens to check it. The fix is to pass eLevel.L1 here and in every similar membership or range call, not to adjust each old value one at a time. The accepted values and the comparison stay exactly as they are.

The same sweep makes Xml_Information and Xml_Namespace explicit using-aliases pointing at the XML.Classes types. This probably avoids ambiguity with other types of the same name. Some files qualify the level as Library.Enumerations, so I still need to check that eLevel resolves the same way in each file. A test should pin down that a value other than XX or UP, such as "xx", fails and is reported at L1.